Pressing Cancel in the progress window of a running action does not leave it marked as cancelled. The stopped action should end with status Cancelled and log that its execution terminated with that status. Users and callers can then tell a cancel from a finished or failed run.

In the action runner, the call to ToolAtWork.PerformAction is wrapped in a catch for ThreadAbortException that only calls Thread.ResetAbort. When the progress window's Cancel aborts the worker thread, OpResult keeps whatever value it had before the call. The code after the catch then branches on OpResult against Successfull, so the final status is wrong and doesn't reflect the cancel. The smallest fix is to set OpResult to ExecutionResult.Cancelled inside that catch. The existing result-to-status path should then probably record Cancelled and write the termination log line, with no new flag needed. There are two copies of this try/catch, one of which sets Status to Running before PerformAction, and both need the same assignment.

For the test, I start the weigh action, wait until it is Running, and click btnCancel on its form. After a short sleep and pumping messages, I assert the status is Cancelled. I also assert that the log contains "Action execution is terminated. Status is Cancelled.".